On the listing entry pages (pre-buy, pre-sell and the trade pages), the 全部, 1/2, 1/3 and 1/4 quick-amount buttons do nothing. The pages' XAML has no bindings, so the buttons stay unwired. Clicking them should fill the amount with that share of the maximum, as users expect.

Today ListingJoin.Entry wires the code, name, account, price, amount, balance, follow and no-name controls and the submit button to the view model. The quick-amount buttons btnAll, btn2, btn3 and btn4 are never touched. Because these pages carry no bindings in XAML, those buttons have no command at all. Each view model seems to have a QuickAmountCmd. I'd still confirm that it exists on PreBuyViewModel, PreSellViewModel and the trade view models, and that it reads its parameter as a percentage of the maximum amount.

I'm extending Entry rather than binding in each page, so all four call sites (pre-buy, pre-sell and the two trade pages) stay uniform. Entry takes the command plus a params array of buttons. The parameter is derived from position as 100m / (i + 1), giving 100, 50, 33.33… and 25. That means the call order of the buttons matters. A test should pin that order and those decimal parameters, and check that the 1/3 value comes through as a rounded decimal without breaking the amount rounding.